Tap handling in `Manager_Character.Update` is split across two separate checks that call `ClickCheck` the same way. If handling a tap moves the status into game start, that same tap can be processed twice in one frame. Each tap outside active play should be handled exactly once.

Right now `Update` runs two `if` blocks in a row on the same `Input.GetMouseButtonDown(0)`. The first covers any status other than `IS_GAME` and `IS_GSTART`. The second covers only `IS_GSTART`. Both call `ClickCheck(Input.mousePosition)`. Because `stat` is read again before the second block, a `ClickCheck` that switches `stat` to `IS_GSTART` would let the second block fire on the same press. Whether that happens depends on what `ClickCheck` does, and I still need to look at that. The split also serves no purpose, since `IS_GSTART` already passes a plain `stat != STATUS.IS_GAME` test.

I'll merge the two into one condition, `stat != IS_GAME` plus mouse down, and update the comment to say that game start is included. Each press now reaches `ClickCheck` at most once per frame. Taps during `IS_GAME` are still ignored here. A test should check three things: a tap in `IS_GSTART` calls `ClickCheck` once, a tap that moves the status into `IS_GSTART` is not handled again, and taps in `IS_GAME` are not handled.